In several scenarios, when two or more enemies die in the same frame, the next waiting enemy is never released and the wave-cleared logic can stop running. The live count skips past the kill target and the mission stalls. A multi-kill should trigger the release or the clear just as single kills do.

Scenario205's Step1 and Step2 compare `_playFighterManager.lifeEnemyCount == _enemyNextKillCount`. When the check passes and enemies remain, they step the target down by one and release `enemys[0]`. This only works if the live count drops one at a time between checks. If two planes die together, say from splash damage or a collision, the count jumps below the target. Equality never holds again, so no further plane is released and the zero branch is never reached. The same pattern is repeated across many scenarios: 203, 184, 183, 215, 193, 200, 196, 20, 172, 18, 163, 17, and probably others, so they all need the same fix.

I'll make the comparison `<=` so an overshoot still fires. In the release branch I'll set the target to `lifeEnemyCount - 1` rather than decrementing it, so the target re-syncs to the actual survivors and the next single kill triggers the next release. Just switching to `<=` with a plain decrement would fire again on following frames until the target caught up, releasing `enemys[0]` again each time. Where scenarios test `_enemyNextKillCount == 0` for completion, they should test the live count instead, since the two no longer stay equal. A test should kill two of three enemies in one frame and check that exactly one plane is released, then that the final kill reaches the zero branch.